The local variable for the insert-height text label is misspelled "lable". That makes the code harder to read and search. Rename it to "label" so the name is spelled correctly. The label's content, position, font, alignment and wipeout must not change.

When a height label is needed, this block creates a Text entity from maxid and the height formatted with "{0:0.##}". It sets the entity's Basepoint to loc, gives it an Arial font of size 1, centres it horizontally and vertically, enables HasWipeout, and adds it to newEnts. The only problem is the local name "lable", which is a typo. It is easy to miss when searching for "label", and it looks careless next to the comment directly above, which spells the word correctly.

Because the variable is local to this block, renaming every use inside it is enough. Nothing outside the block refers to it, so no other code has to change. I'm leaving the stray double semicolon after the Font assignment alone to keep this a pure rename. No behaviour changes, so there is nothing new to test. Existing output of the label text, such as "9.46" for 9.456, should stay exactly the same.